The ClassAwarded model's ToString, ToStringUrlParameters and ToStringUrl are excluded from normal builds because they sit behind a REPEAT symbol. So URL and JSON serialization of the model depends on code elsewhere. These members should compile as part of the model, like the matching members in sibling models.

Today the three serialization members are wrapped in `#if REPEAT` blocks with a note saying they are built in ClassAwarded.cs. Unless REPEAT is defined, they are compiled out. ToStringJson stays unguarded and builds its output from the URL parameters. Whether these members actually exist in the other partial part still needs a look. I expect they are probably missing there, or that file no longer supplies them. I am dropping the guards here rather than defining REPEAT project-wide. That symbol would also turn on other blocks, such as the `BM` line in CRUD that is being put behind it as a real duplicate. The same un-guarding is happening across the other models.

The risk is a duplicate-member error if ClassAwarded.cs still declares ToString, ToStringUrlParameters or ToStringUrl. I need to check that file and remove any copies from it. A test should pin down ToString's output. It rewrites both "&id=" and "&EntryID=" to "&EntryID_1=" and then removes every "&". A test should also confirm that ToStringUrl removes "?", "&EntryID=" and "&".